The ECG DICOM files our workstation generates are mislabelled in three ways. They declare the Ambulatory ECG SOP class even though these are ordinary resting recordings, so viewers and archives may treat them as the wrong kind of object. The patient location (department and bed number) is written in the machine's ANSI code page, although the file declares UTF-8, so Chinese department names come out garbled on other systems. The three axis measurements are reported in milliseconds when they are angles. All three should be correct so that downstream systems read the files properly.

Right now the dataset builder sets SOPClassUID to 1.2.840.10008.5.1.4.1.1.9.1.3. In the DICOM waveform family that is, I believe, Ambulatory ECG, while General ECG is the .9.1.2 value. What we write is a standard recording, not a Holter-style one, so I'm switching the class to .9.1.2. The .9.1.1 twelve-lead class probably fits as well, but it carries stricter constraints on lead count and sampling, and I'd rather not take those on here. The other waveform attributes probably need a look later to confirm they suit General ECG, but nothing in this method depends on the class value.

The location string is department and bed number joined with ":" and added to CurrentPatientLocation with Encoding.Default. The dataset also declares SpecificCharacterSet "ISO_IR 192", which is UTF-8. The comment even admits this field differs from the UTF-8 ones. On a Chinese Windows machine Encoding.Default is a legacy code page, so any reader that trusts the declared character set decodes the department name as mojibake. Passing Encoding.UTF8 makes the bytes match the declaration, and the comment should say that instead of describing the mismatch. ASCII-only values such as a bare bed number look the same either way. Only values containing non-ASCII characters change.

The measurement loop fills exactly 13 entries, and the unit depends only on the index: 0 is bpm, the next branch covers up to 9 as ms, and the rest are mV. The comment notes that the three axis entries at 7 to 9 fall into the ms range. Axes are angles, so I'm tightening the ms branch to i <= 6 and adding a branch for 7 to 9 with codeValue and codeMeaning "deg". Indices 10 to 12 still drop through to the existing mV branch. The block comment needs rewriting to the new bounds, because it warns that reordering the switch cases means moving these limits, and that warning still applies. I chose to keep the index-based scheme rather than attach a unit to each case, so the change stays small. I'd also check whether the codeValue should be the UCUM "deg", which I believe it is.

A test should build a dataset from a fennemex sample with a non-ASCII department and then check several things. SOPClassUID should be .9.1.2. The raw bytes of CurrentPatientLocation should decode as UTF-8 back to "department:bedNo". Measures 1 to 6 should be ms, 7 to 9 deg, 10 to 12 mV, and measure 0 should stay bpm.